When a decimal column (data type 7) is merged with an existing definition, the resulting precision and scale are taken separately from whichever side is larger. This can yield a type too small to hold values from both sides. The merged type should fit both without losing digits.

Right now, for data type 7, the code compares existBefore against cur one property at a time. If existBefore has the larger precision, that goes into definition.ColumnSize. If it has the larger scale, that goes into definition.Scale. The trouble is that precision counts integer digits and fractional digits together. Say one side has wide integer digits and the other has a wide scale. Keeping the larger precision and the larger scale side by side then squeezes the integer part. Some values that fit in one original column no longer fit in the merged one.

My plan is to work out the integer digits on each side as precision minus scale. I take the larger count and add the larger scale, so the result covers the widest integer part and the widest fractional part together. I clamp precision to 38, which is presumably the backend's maximum; above that limit some digits can still be lost. I still write ColumnSize and Scale only when the new value is larger than cur's own value, as the existing code does. Tests should cover precision 10, scale 0 merged with precision 10, scale 5, which should give 15 and 5. They should also cover a case that hits the 38 cap.